The dealer manager for both-condition types is full of redundant explicit casts: every dealer registration upcasts a concrete dealer to BothConditionDealer, and the group-evaluation loop casts a null literal to WCGBothConditionGroupObj. These add noise, make the registration list harder to scan when adding new condition types, and hide the real intent. I want this file, and the related code that shares the pattern, cleaned up to read like ordinary hand-written C#, with no behaviour change to registration or condition evaluation.

In the constructor the manager sizes dealerList from the number of values in EWCGBothConditionType. It then calls RegDealer once for each concrete dealer, from ActorConditionDealer through SRngCompareDealer, and wraps every argument in a cast to BothConditionDealer. RegDealer already takes a BothConditionDealer, so each of these is an implicit reference conversion that the compiler would do anyway. The local conditionGroupObj in the group check is also set to a null that is cast to its own declared type. None of these casts changes overload choice or the result. They only make the code noisier.

The fix is to drop the casts and keep everything else as it is. The same dealers are registered in the same order, into the same table sized by enum count. The early return for a null or empty _conditionList stays, and so does the loop. I'll keep the explicit declared type on the local and not switch to var. It starts as null, so var can't infer it, and keeping the type is the smallest edit. One edge case needs a look. If RegDealer ever gained an overload taking a derived dealer type, removing a cast could change which overload binds. As far as I can tell there is only the single BothConditionDealer overload, but I'll confirm before touching the sibling files.

The related files with the same cast pattern get the same treatment. Behaviour should not change, so existing tests should pass unchanged. A test that is worth having checks two things. First, after construction every EWCGBothConditionType slot that expects a dealer resolves to the expected dealer type. Second, group evaluation still returns true for null and empty lists.